Several test classes each carry their own private copy of the same small helpers. These cover walking all child controls of a form, counting rows, calling a private handler by reflection, and switching the Bundesland in Daten row 21. The copies differ slightly and drift apart. The tests should share one version of each helper, and what every test checks should stay the same.

In EinstellungenTests I keep a private recursive Alle that flattens a control tree, and a private Bundesland that updates Daten row 21 and, when the optional flag is set, rebuilds the holidays through Cls_Feiertage. BasisTests has its own Bundesland that always rebuilds. AdrHilfe and BasisDatenklassenTests each define an Anzahl. Kalender has Rufe, which does what AdrHilfe's Handler does. DateiEintragen in Testumgebung flattens controls with its own loop. I'm moving all of these into the Testumgebung module as public members and deleting the local copies. The shared Bundesland keeps EinstellungenTests' optional-flag signature, because it is the more general one.

The trap is BasisTests. Its callers relied on the old version, which always rebuilt the holidays. With the shared helper defaulting to False, those calls must now pass True, or the Kalendertag assertions would read a stale calendar. The Rufe calls in the calendar tests also need to become Handler. The Anzahl variants behave the same, since both wrap the argument in a Count(*) query, so that merge is harmless. The existing tests still need to pass afterwards.